Creating a folder by its full site URL, such as the site address followed by "/Docs/specs/final", reports failure even when the folder is actually created. The item listing should also return nothing, not crash, when a sub-site or search lookup fails. Version-listing errors should land where callers read the last error. Folder names containing XML special characters should not break list queries. These failures mislead callers and abort browsing.

In createFolder, once the folder is created and the subsite split is cached, success depends on whether getListItems returns a list. That check is passed `folder`, the argument as the caller gave it, while the rest of the method works with `sysPath`. When the caller passes a full URL, the raw string probably doesn't resolve as a list path, so the listing comes back null and a good create is reported as false. Listing `sysPath` checks the same path that was just created. The test should create via `fSite.Url + "/Docs/specs/final"` and expect true.

In getListItems, getListCollection and searchListItems can evidently return null, and the foreach over them would throw. I'll return null in both places. That matches what createFolder already treats as failure, so I won't invent an empty list.

In the version lookup, an error result is parsed into fErrorId and fErrorMsg. The surrounding error handling reads lastErrorId and lastErrorMsg, so the version error is probably lost to anyone reading the last error. I'll write to those instead. When building the Folder query option, the name goes into InnerXml as it is, so an `&` or `<` makes the assignment fail on malformed XML. Escaping it with SecurityElement.Escape keeps the element well-formed, and the leading-slash trim before it stays as it is. Alongside this, the provider should clear its child cache on configure, normalize the leading slash before the cache lookup, and drop an invalid user on login.